The migration-state query fails or reports nonsense for remaining time before any rows have been migrated, because the weighted migrated-row count is still zero. Progress reporting should work at the very start of a migration without crashing or showing a meaningless estimate.

The code builds RemainingTime from the weighted rows left, multiplied by TOTALTIMESPENT divided by MIGRATEDROWSWEIGHTED. When MIGRATEDROWSWEIGHTED is 0, as it is before anything has migrated, that double division gives Infinity, or NaN if the time spent or the rows left are also zero. Casting that to int has no meaningful result, so TimeSpan gets a garbage seconds value or the call may throw. There is no rate to extrapolate from yet, so the right behaviour is to skip the estimate. I could clamp the denominator or substitute a dummy rate, but that would invent a number.

I'll compute RemainingTime only when MIGRATEDROWSWEIGHTED is greater than zero. Otherwise it keeps whatever migrationState already holds, probably the default zero TimeSpan, which I still need to confirm. Callers that display the estimate probably need a look too, since zero could read as "done". A test should cover two cases: a state row with zero weighted migrated rows returns without error and leaves RemainingTime unset, and a nonzero case still produces the proportional estimate.